I want tests for the title screen and its settings. They should cover the looped title music, muting when sound is off, the first-boot panel and its timed dismissal, the first-boot dialog answers, and Escape quitting and saving only on the Android title. Two things in the test host stand in the way. Objects handed to Instantiate as prefabs are ordinary inactive objects sitting in the scene, not real prefabs. And there is no easy way to build the common screen frame that the Escape handling lives on. Tests should be able to set up both in one line.

Today the host's prefab helper makes an object with Make, deactivates it, and adds the requested components. That object lives in the scene. A copy made from it probably comes out inactive, so an instantiated first-boot panel or dialog message may never run its own logic. The source object can also be found by scene lookups as if it were real content. The title tests need the cloned FirstBoot panel to appear under the title, wait out its time and then remove itself. They also need a Message clone whose label carries the dialog text. So I want the prefab to sit outside the scene the way an asset does. I'll wrap the made object with Player.AsPrefab instead of calling SetActive(false), and the player needs to support that. Callers keep the same signature, so existing tests should need no edits, though any that relied on the inactive flag deserve a look.

For the Escape tests I need a ScreenManager with everything its lifecycle touches already in place. That means the message and event panels, the Bgv sprite with an atlas, the three info labels, the header, info and footer sprites, the seven button objects, and a fall-through catcher with its UIButtonTween. I build it on an inactive root and only call SetActive(true) at the end, so Awake and OnEnable see filled fields. The button fields share one shape, so I set them by name through reflection rather than spell out seven assignments. The scene type defaults to Title and can be overridden, for example to Map.

The tests should pin down the behaviour. On the title, Escape stops the player and writes PlayCount to prefs. On Map, or when the platform is the Windows editor, Escape leaves the player running.